Across the sales module, screens decide customer-group behaviour by converting RunTimeInformation.CustGroupFlag to a string and comparing it with literals such as "TDLC" or "TDSC". A typo in one of these strings, or a renamed group, fails silently: the branch just never runs, and the compiler cannot catch it. In this account-maintenance screen that governs the finance-number double-click and display-only setup, the clearing of the finance number when the account type changes, the default gathering mode, and the end-flag lookups. These checks should be compiler-checked, with each screen behaving exactly as it does now.

At present this file tests the customer group in five places by calling CustGroupFlag.ToString() and comparing the result with "TDLC", or with "TDSC" once. The TDLC checks wire txtVFinanceNO_UserDoubleClick and make txtVFinanceNO display-only. They also clear the finance number when the account type changes, and they gate the two end-flag routines, so that outside TDLC no query runs and "0" stays the value. The TDSC check picks the BANK or BILL default from cobAcctClass and the type. Since CustGroupFlag already has a typed value, going through a string throws away the type and leaves each branch exposed to a misspelled literal.

I plan to compare the flag directly with the enum members CustGroup.TDLC and CustGroup.TDSC, the same pattern being applied in the other sales screens. Some of those screens write it fully qualified as QUADEDOR.Global.CustGroup. Here I use the short form, which needs CustGroup to resolve from this file's namespace or a using directive, so that needs a check. I am not adding a helper or an extension on the string, because the direct enum comparison already reads clearly and gives compile-time checking for free. The members must match the old literals exactly, case included, for the behaviour to stay identical. That holds as long as the enum member names are TDLC and TDSC. If the enum's ToString had ever been overridden or the names differed, the old and new checks would diverge, so I should confirm the enum definition.

A test should pin down three things for a TDLC user: the finance-number control is display-only, its double-click handler is hooked up, and a change of account type clears the finance number. For a TDSC user, account class "01" with type "01" should default to BANK, another type under "01" should default to BILL, and any other class should default to BANK. For some other group, GetVEndFlagValue and the query helper should run no query and return or keep "0".